Two spots in the Dekutron startup code keep single-use temporary variables that add noise without adding meaning. One is the notification manager type handed to the platform services setup. The other is the enumerated configuration pairs. Inline both so the setup reads more directly, with no behavior change.

Right now the platform services setup declares `notificationManagerType` as `typeof(ElectronNotificationManagerService)` a few lines before the `PlatformServices` initializer. It is used only once, for `NotificationManagerServiceType`. Every other property in that initializer takes its `typeof(...)` directly or is set to `null`, so this one local breaks the pattern and makes a reader stop to wonder whether it is reused. Later, in the method that starts with `GetAppDataDirectory()`, `configuration.AsEnumerable()` goes into a `keys` local that only feeds the `foreach`. That local is just as pointless.

I'll put `typeof(ElectronNotificationManagerService)` straight into the initializer and iterate `configuration.AsEnumerable()` directly. Both are pure refactors. The same type is assigned, and the enumeration is still evaluated once, with the same `pair.Value != null` filter. I should search the rest of the file to be sure neither local is referenced anywhere else before I delete it. No new test is needed. Existing startup and configuration tests should pass unchanged, and the build is the main check.